The JSON helper in the updater is called `S`, a one-letter name that says nothing about what it does. Several call sites use it: reading the user's own update source, reading the installation's `UpdateSource`, and filling each field of an update offer. Anyone reading those lines has to look up the helper to learn that it returns a string value or an empty string. I want the helper to carry a descriptive name so the update code reads plainly. Behaviour must not change.

Today `S` takes a nullable `JsonNode` and a key. It returns the string value under that key, or "" when the node is null or the key is missing, because `?.` and `??` cover those, or when the value is not a string, because the try/catch absorbs whatever `GetValue<string>` throws. It is used in three places: the `source` value from `UpdateFile`, the `UpdateSource` value from `Installed()`, and the six fields (`version`, `setup`, `notes`, `sha256`, `date`, `sig`) of the `UpdateOffer` built from `version.json`. The logic is fine. The name is the only problem, and it hurts most in the dense object initializer, where six one-letter calls sit side by side.

I'll rename it to `ReadString`. That describes what it does without claiming more, such as a "try" or "safe" contract. I'm leaving the body, its signature and the empty-string fallback as they are. Extending it into a generic or typed reader would widen a rename into a behaviour change, and nothing needs that. The comments in `Installed()` and above the offer construction mention `S` by name, so they need updating too, or they will point at a helper that no longer exists. Other files are getting similar renames of opaque local names, which fits the same cleanup.

`S` is private, so every caller is inside this class and the compiler will catch any call I miss. There are no edge cases beyond keeping the fallback intact. A test should still show that a missing `installed.json` falls back to the built-in update URL, and that a `version.json` whose body is JSON null or lacks keys yields an offer with empty strings.